The PDF export code names its table variable `table0` in both export paths: the per-currency count report and the serial-number list. The trailing zero suggests a numbered series that doesn't exist, since only one table is built per block. That makes the code read like leftover scaffolding. The project is already being cleaned up to use descriptive names: the main form's load handler, the status panel and the currency text box are being renamed. The PDF export should read just as clearly. Its output must stay exactly the same.

In this file there are two places that write a PDF with iTextSharp. The first loops over `MultiCurrencyList.SubCurrencyList`. For each currency it builds a `PdfPTable` with column widths 10, 10 and 20. It adds header rows for Currency, ADD (ON/OFF) and MODE, then a DENO/QTY/AMT header, one row per count entry, and a TOTAL row. It adds that table to the document, followed by a blank paragraph. The second place builds a single table of the same shape for the serial-number list. It has a Currency header, a NO./DENO/SN header, and one row per entry in `SNList.Tab`, and the table is added once before the document closes. Both places call their local variable `table0`.

The name is the only problem. Nothing is numbered. Each table is declared inside its own block: inside the foreach in the first case, and in the method body of the second case. There is never a second table, so the "0" carries no meaning. It also invites a reader to look for a `table1` that isn't there. The same cleanup is renaming `Form1_Load` to `MainForm_Load`, `panel1` to `pnlStatus` and `textBox2` to `txtBxCurrency`. This variable is the matching leftover on the export side.

I'm renaming it to plain `table`. I considered more specific names such as `countTable` and `snTable`, which would make each block say what it holds. But each scope holds only one table, and the surrounding comments ("write header", "write list data") already say what is being written. A short, uniform name keeps the two blocks parallel, which helps a reader compare them. It's also the smallest change that removes the misleading suffix. I'm not restructuring anything, such as pulling out a helper that builds the header cells. That would mix a behaviour-neutral rename with a refactor, and make it harder to confirm that the PDFs come out identical.

The scopes need care. In the first block the declaration is inside the foreach, so each iteration gets a fresh `table`. In the second block it is a local of the method. I need to check that no other local, field or parameter called `table` is already visible in either method, because that would either fail to compile or quietly change which object is written to. Every use has to move together: the declaration, every `AddCell`, and the final `doc.Add`. A missed `doc.Add(table0)` would fail to compile, which is some protection. But I'll still search the whole file for `table0` afterwards to be sure nothing is left.

Nothing outside these methods can refer to a local variable, so no other file depends on it. The form and test renames are separate and use control and handler names, which have nothing to do with this. The cell contents, column widths, fonts and the blank paragraph between currency tables all stay as they are. The first row still adds its third blank cell without the font, exactly as before. I am deliberately leaving that alone.

This is a pure rename, so a test should pin down that the output has not changed. Exporting a multi-currency count should still produce one table per currency, with the same header, detail and TOTAL rows. Exporting a serial-number list should still produce the NO./DENO/SN rows in order, numbered from 1. If there is an existing PDF export test, it should pass unchanged. Comparing the extracted text of a PDF generated before and after the rename would be enough to confirm it.